In the data popup form, three things misbehave. The satuan (UOM) list fails when it is opened with no filter, because the query ends up with a bare WHERE. Search text that contains [, ], * or % is treated as filter syntax instead of matching literally, so searches can break or match the wrong rows. The "Baru" button opens the kelompok persediaan dialog and never releases the form. All three should just work.

In the UOM popup loader, the SQL is built as "SELECT ... FROM UOM WHERE " + filter. When the caller passes an empty filter, Firebird gets "WHERE ;" and the query fails, so you cannot list all units. The loader already checks `filter != ""` further down, so an empty filter is clearly a valid input. I'll add the WHERE clause only when the filter is non-empty. That is simpler than making callers pass a dummy condition like "1=1". A test should call RunDataSatuan("") and expect no message box and every UOM row in the grid.

The search handler builds a DataView `like` filter from txtCari. It doubles single quotes but does nothing about `[`, `]`, `*` or `%`. In that filter syntax those are wildcards or brackets, so a stray `*` or `[` gives a different match or throws. Wrapping each of those characters in brackets makes it match as itself, and doing it after quote doubling leaves the quotes alone. The popup code in the RallaRen namespace uses the same Regex.Replace on its search text. I'll do the same here so both behave alike and not invent a second escaping helper. The filter this builder produces still strips its leading " OR " unconditionally. I haven't checked what happens when no visible column has a string type, so that path still needs a look.

The btnBaru handler creates frmDataKelompokPersediaan, shows it modally, and never disposes it. A modal form isn't disposed on close, so I'll wrap it in a using block.